The validation in MarketData clamps the wrong field for zone demand. It caps zoneDemandDecreaseRatePerPercentage, but the bound derived from the zone desired-consumed-stock range is meant for the maximum decrease rate, the same way family supply does it. As it stands, the zone's max decrease rate can exceed the intended bound.

The validation code first caps familySellStockDecreaseMaxRate at 1 − x·(1 + (1 − y)), using familyDesiredSoldStockPercentage. The zone line uses the same formula with zoneDesiredConsumedStockPercentage, which gives 0.45 for x = 0.5 and y = 0.9. But it applies the cap to zoneDemandDecreaseRatePerPercentage, and the comment even says so. A per-percentage rate is a different quantity from a ceiling on the total decrease, so capping it at 0.45 makes little sense. Meanwhile zoneDemandDecreaseMaxRate stays unclamped, so the bound never takes effect.

The fix is to clamp zoneDemandDecreaseMaxRate instead, matching the family case, and to correct the comment. The per-percentage rate then goes back to whatever the designer sets. Assets already saved may probably hold per-percentage values that were silently reduced, so those are worth a look. A test should set a large zone max rate with x = 0.5 and y = 0.9, check that the max rate ends up at 0.45, and check that the per-percentage rate is left unchanged.